Every form test class carries its own private copy of the reflection helpers for reaching into forms: reading fields, calling methods, setting control text. The copies have drifted apart. Some walk base classes and some do not, and some pick overloads and some do not. I want one shared set of helpers that all these test classes use, so that they behave the same everywhere.

In ToolsTests the helpers are FieldOf, which walks base types with instance-only binding flags, plus Field, SetText and Call. Call uses GetMethod on the concrete type alone, so it ignores base classes and probably throws an ambiguous-match error once a name is overloaded. Other test classes each carry different versions. Some Get and Field copies only look at the declared type. Some Call copies take the first method with a matching parameter count, and MailTests loops over base types until one matches. I will move one version of these into a shared internal static class and bring it in with a using static directive. That way each test's call sites keep their names and nothing needs rewriting. The shared Call should walk base types with DeclaredOnly, filter by parameter count, and prefer an overload whose parameter types accept the arguments, treating null as fitting any parameter.

ToolsTests keeps SetField, Text and Click locally, and they now resolve against the shared FieldOf, Field and Call. The shared binding flags also include Static. Each test file drops its duplicate helpers, and ToolsTests, MailTests, ViewerScanTests and MigrationTests drop their own Any constant. The existing tests pin the behaviour: they must still pass, including those that reach members declared on base forms.